When one record in the EDR report is taller than a page's printable area, pagination never gets past it. The same row is retried on page after page and never placed. Such a row should be printed on its own page so the report can finish.

Right now the page-break test adds up the rows so far (spaceRowHeight times TextRowHeight), the page header, the compressed row's rowSpaceHeight, the tab caption and the footer. It compares that total against PrintableArea.Height plus EDRPageHeaderHeight. When the total is over, the row is not consumed and rowIndex stays put, so the same record is measured again as the first row of the next page. If the row by itself is taller than the limit, it overflows every fresh page the same way. Pagination then probably loops forever or emits empty pages.

The smallest fix is to never break before the first row of a page: I only take the break when rowIndex differs from startIndex. The oversized row is then placed and allowed to overflow, which beats hanging. Shrinking or splitting the row would be a much larger change. The comment needs the new exception. A test should paginate a record taller than the printable area and check that it lands alone on one page. It should also check that the rows after it continue onto the next page, and that ordinary rows still break where they did before.